The translation package writer no longer builds against the current libraries. The version lookup it uses is gone, the document-record and filter-configuration types it names have moved, and one namespace it imports is no longer referenced. It should build again and still end each package with the entry that carries the product version.

Right now, when the package is finished, the writer asks `ActivationHandler.Activator.GetMainProductVersion(false)` for the version. It then adds an empty `ZipEntry` named `RentaZo.{Major}.{Minor}.{Build}` as the last entry, so that entry only exists in a package that was written completely. That accessor is gone. The replacement is the static `RentaZo.Common.Activation.ActivationHandler.GetMainProductVersion()`, and the project file writer moves to it in the same way. The new call takes no flag. Before I rely on it, I should confirm it returns the same Major, Minor and Build that the `false` variant gave. The entry name and its position at the end stay the same.

For the types, I could rename every use of `DocumentInfo` and `TranslationDocInfo` in the file. Aliasing both to `RentaZo.Project.ProjectTranslationDocumentInfo` keeps the body untouched, and the `TranslationDocInfo` alias matches what the sibling files do. I also alias `DocumentConverterConfigurationBase` so it resolves to the SDK's class rather than an ambiguous one. I drop `RentaZo.Common.TU`, which is probably no longer needed, and bring in `Bridarix.Utils`. A test should write a package, check that its final entry is named after the current product version, and check that the reader still opens it.